The shared static members on Module1 have short, meaningless names: dq, dr, ds, and the date-parsing helper gl. Nobody reading a grid event handler can tell that dq guards against re-entry during cell validation, that dr and ds suppress handling while columns or rows are being changed, or that gl parses a date/time string. I want these members given descriptive names throughout the grid code, with behaviour left exactly as it is, so the guard logic can be read and maintained safely.

In DgvCurrentCellDirtyStateChanged the handler checks Module1.dq and returns early if it is set. Otherwise, when there is a current cell, it sets dq to true, runs its checkbox/commit handling, and clears dq at the end. The comment already states the purpose, which is blocking re-entry while the handler validates and commits. ValidatingCell says the same thing in the name, so the comment can stay with just the identifier updated. In the date, time and datetime formatting branches, Module1.gl turns theDateStr into a DateTime before Month, Hour and the other parts are appended. ParseDateTime describes that. The parts are still not zero-padded, and I leave that alone.

I am doing a straight rename and not replacing the flags with something structured, such as a disposable guard or try/finally. Bundling a semantic change into a rename makes any regression hard to trace. I also note that the flag is cleared at the end of the block with no finally, so an exception inside would leave it set. That should be looked at on its own.

Every use of these members has to change in the same step or the build breaks. That covers the combo-cell code that sets dr around value assignment (it becomes ChangingColumns), the row-set Reset that sets ds, and the AddMany and single-add paths that set dr and ds (ds becomes ChangingRows). Some comments elsewhere still say "dr flag" or "ds" and are worth tidying. The declarations in Module1 need a look, as does any handler that reads these flags. A test should confirm the build and check that editing a checkbox cell still commits once, and that dates still format as Month/Day with no padding.